Bluetooth sign sessions misbehave in two ways. If the link has already dropped when the very first command is sent, the app does not cleanly mark the device as disconnected. And when several signs are connected at once, one sign's command timing out can cause commands to be resent to other signs that are still waiting normally. Each device should react only to its own timeouts, and a dead link should always end with the device shown as disconnected. The status-push parser should also be shown to skip unknown records without losing the ones after them.

The send path in the Bluetooth command service checks myBTClient.Client.Connected before writing. When that check fails, it sets Connected to false and then dereferences currentCmdState to complete the sequence and raise statusChanged. On a first command, no command state exists yet, so that path probably throws before it reaches the status update. The code after it does not always get to run. I want that branch to tolerate a null currentCmdState and still report completion as true. I also want the writes to use Write instead of WriteAsync, so a failure on the stream surfaces synchronously in the send call and is not lost in an unobserved task.

The timeout problem comes from VMSBTCmdStateClass.onCmdTimedOut being a static event. Every service subscribes to it, so the handler runs in all of them when any one command times out. The handler picks up a device and resolves senderDEVICE, but it never checks that the two are the same. A service whose own command is still pending then acts on another device's timeout and resends. I could make the event per-instance, but that touches every subscription site. An early return when the timed-out device is not this service's senderDEVICE is smaller and matches how the handler already resolves the device.

For tests, I reuse the existing Connect helper. The first test sets Connected to true, closes myBTClient, sends VMS_ON_OFF, and asserts that Connected is false. It also attaches a no-op statusChanged handler so raising the event cannot fail for lack of subscribers. The second test connects two devices and sends a command on the first. It waits a second, sends on the second, then waits another 1.5 s. By then the first command has passed its 2 s timeout and the second has not. The second sign should hold exactly one 9-byte frame, with no extra resend. That depends on timing, so I keep the margins as they are and always dispose both services and close both sockets in finally, along with the raw-data log handler.

I am also extending the existing ABStatus push test. An unknown 'Z' record goes before the work-light record, so the assertions now also cover skipping an unrecognised code/length/value entry while still decoding the records that follow it.